The alliance protocol serializers in this file refer to enum members whose names don't match the alliance enums or what the values mean on the wire. AllianceWarTypeEnum is the clearest case: wire value 0 is named ADVENTURE here, but RANDOM_MAP, BHDS1 or WarTypeWhite in sibling serializers. MemberGrade, AlliancePost, AllianceLogType and AllianceLabelType have the same problem. Every serializer should use one consistent set of member names that reflects the actual game meanings, such as rank grades R0–R5 and war types like NONE_WAR. The wire format must stay exactly as it is, so existing messages keep decoding the same way.

Each serializer here maps an enum member to an explicit wire integer when writing, and maps the integer back when reading. The numbers come from hand-written switch tables, not from the enum's own numeric values. For MemberGrade, for example, the writer's table maps LEADER to 5 and JOIN to 0, and the reader decodes 5 through 0 back the same way. AllianceWarTypeEnum reads 0 through 15, AlliancePost reads 1 through 8, AllianceLogType and AllianceLabelType read small ranges starting at 1, and anything outside a range goes to ThrowEnumException.

The problem is the names, not the numbers. The same enum type is referenced under incompatible member names in different serializers. Wire 0 of AllianceWarTypeEnum is ADVENTURE in this file, RANDOM_MAP in one sibling, BHDS1 in another and WarTypeWhite in a third. A single enum definition cannot satisfy all of them. The names used here also describe the wrong things: the label types read like rename or icon actions, and the log types read like Transition or Socuting. I will settle on one canonical set of names and point every reference at it. That means attack through molest for labels, PVP_LOG through TRANSFER_LOG for logs, R0 through R5 for grades, NO_POST through GUARDIAN_2 for posts, and NONE_WAR through BOUNTY_PLUS_SLG for war types.

I am renaming the members rather than reshuffling the wire numbers. The number-to-name correspondences in the tables are the protocol contract, and changing which integer a member writes would break compatibility with the server. Every switch keeps its integers in place, and only the member on each arm changes. Adding a translation layer that maps old names to new ones would leave the duplicate vocabularies alive, which is the thing I want gone.

The "not written" guards need care, because they depend on which member is the default. For grades, R5 replaces LEADER in the guard, so grade 5 is still never put in field 11. For posts, NO_POST replaces MEMBER, so post 1 is still never put in field 15. These omitted values survive a round trip only if the target object already holds them, and the rename leaves that behaviour as it is. The reader's local start value for the grade becomes R0, which matches wire 0 as JOIN did before. Nearby comments still say LEADER, MEMBER and JOIN, so they probably need rewording to avoid pointing at members that no longer exist.

Outside this file, the enum definitions themselves must carry the new names. Every other serializer that touches these types has to switch as well, including the sibling war-type readers and writers and the AllianceWarSmallRank tables, which are moving from Rank1 through Rank9 to descriptive names. I will also search the project for any UI or game logic that uses the old member names, because those references will fail to compile until they are updated.

Tests should pin down the wire integer for each member of each enum, both writing and reading, so that a future rename cannot silently shift a value. They should check that R5 and NO_POST produce no field header, and that a message without those fields leaves the existing value alone. Finally, a number outside each table should still reach ThrowEnumException.